The maintenance page models still build navigation targets from the old nested registry route names. These should move to the app's central route names so every page navigates the same way. Separately, ambiguous references to `PlantTreeNode` need to resolve cleanly to the core model type, and the build must keep working.

This page model navigates in two places. One goes to the plant tree page. The other goes to the maintenance item list page with `ToQueryString()` appended. Both read their targets from `PageModelRegistry.Navigation`. The neighbouring maintenance page models, which open the item search and item details pages, are moving to `Routes`, so this one should follow. Otherwise a route renamed in one place would leave this page pointing at a stale name. I keep the query suffix and the `IsBusy` handling as they are. Only the source of the route name changes. Whether `Routes` has entries for both pages still needs a look.

The file imports `ScadaApp.Models.Core` alongside other namespaces. Probably another of them now also has a `PlantTreeNode`. To settle it, I add a using alias pinning `PlantTreeNode` to `ScadaApp.Models.Core.PlantTreeNode`, the same alias other files get. A test should check that both commands navigate to the same route strings as before, including the query string.